The classified color editing view model has several fragile spots. When the nested property-change handler throws, the exception is silently discarded. If the failure happens while event processing is turned off, events are never turned back on, so the view stops reacting to edits. CanApply throws when the classified stats view model has not been set. The confirm-and-apply path compares file names in a way that can throw on a null name, and it turns events off before that lookup can fail. Failures should be recorded, and the view should stay responsive.

Today ChildChangeListener_PropertyChanged turns event processing off around its writes to avoid re-entrance, and it ends in an empty catch. Any exception thrown between the disable and the matching enable leaves events off. Later edits are then ignored, and nothing is logged to explain why. The fix is to log through LogUtil.WriteLog and to call EnablePropChangedEvent in the catch. Enabling in the catch rather than a finally is probably deliberate: the normal path already re-enables at its own points, and an unconditional finally could re-enable too early inside nested sections. The view can still be left partly updated with no user-facing message, and I'll say so in the doc comment rather than claim more.

CanApply dereferences _classifiedStatsVm.IsEdited directly. If the stats view model hasn't been created yet, because no raster is selected or it is still loading, the command query throws. Treating null the same as not edited gives the natural answer, false.

In the confirm path, DisablePropChangedEvent runs before the table lookup. The lookup calls filename.ToLower(), and filename comes from SelectedRaster?.FileName, so it can be null. A table's ImageFileName could also be null. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase, which handles nulls and also avoids culture-sensitive lowercasing. I'll also move the disable to just before the try, after the lookup, so an early failure doesn't leave events off. miTable can still be null if no table matches, which would throw on miTable.TableFileName; that still needs a look. Tests should cover CanApply with a null stats view model, a handler exception followed by a later property change still being processed, and file names matching regardless of case.